A Store that holds Props entries, ExDragonData entries, or both does not come back intact after being written and read again. The writer and the reader disagree on how each entry's tag is encoded and how each entry's body is framed. The reader's loop also treats tag 0 as the end of the entries, so Props entries cannot be read at all. I want writing and reading to agree: every entry read back in list order, the entries clearly ended, and the fields that follow the entries still readable.

Today writeToBuffer writes each entry's tag with writeByte and then writes the entry inline with its own writeToBuffer. It writes nothing to mark the end of the entries and then calls base.writeToBuffer. readExternal reads each tag with readShort, so a one-byte tag and a two-byte read already disagree. Its loop also runs only while flag > 0, so a leading Props tag of 0 ends the loop at once. Each entry is read with its own readExternal, with no outer framing. Without a terminator, the reader cannot tell where the entries stop and the base fields begin.

I will make both sides use the same form. Each tag is a short, and each entry is written and read as a nested message through writeMessage and readMessage, so its boundary is explicit. A short -1 ends the entries, and the read loop changes to flag >= 0 so that tag 0 counts as a valid entry. A negative sentinel fits better than keeping "0 ends the loop" and renumbering the tags, because the documented tags 0 and 1 stay as they are. I still need to check that writeMessage and readMessage exist on WritingBuffer and IDataInput and frame messages in the same way. I also need to check what readExternal does after the loop, which is probably reading the base fields.

A null list and an empty list now both write only the terminator, and reading still creates a list only when the first element arrives, so both come back as null. Tests should round-trip a Store with Props only, with dragons only, with both, and with neither. They should check the element counts, the order, the null result for empty lists, and that the base fields after the terminator read correctly.